The test host only works when the tests run inside the source tree. It finds the repository root by walking up from the test assembly, and it finds the SQL Server stub by searching a build output folder. Tests run from a packaged or relocated layout, such as CI or a container, cannot find either. Both locations should be configurable from outside.

Today `Root` walks up the parent directories of the test assembly's location until it finds `src/Apotek.vbproj`. The startup code then searches `stubs/SqlServer/bin` recursively for `SqlServer.dll` and takes the first hit. Both steps assume a checked-out, built repository. If the tests run from a copied output folder, the walk never finds the project file. The recursive search also picks an arbitrary match when several build configurations exist, and it fails with `First` when there are none. I'll let an `APOTEK_ROOT` environment variable short-circuit `Root`, and an `APOTEK_SQLSERVER` variable give the stub DLL path directly. Environment variables are what a CI job or container can set without changing the tests, and unset variables leave the old root walk in place.

The fallback for the DLL changes too. Instead of searching, it becomes a fixed `stubs/SqlServer/bin/SqlServer.dll` under `Root`. The stub's build probably needs to output there, so that needs checking. An empty `APOTEK_ROOT` is still non-Nothing and would be used as-is. A test should confirm the server starts both with and without the variables set.